Building a MessageInfo for the server's messages to clients means creating an empty object and setting the date, event text in both languages, panel, success flag, details, location and operator one by one. That is long-winded, and the date is easily forgotten. I want a one-step way to make a message stamped with the current time, either about a panel or about an entity, while keeping the empty form.

MessageInfo is a plain entity with public fields. The ones in this file include IdUser and bSucceed, which defaults to true, and judging by the names the rest cover the date, the event, the entity, the details, the location and the operator. Today it has only the implicit parameterless constructor, so every caller fills the fields by hand. I will make that constructor explicit. Adding constructors with parameters would otherwise drop it, and serialization and the existing object-initializer callers probably depend on it.

I see two recurring shapes of message, so I will add one constructor for each. The first is about a panel: event and English event, IdPanel (0 when no panel is involved), bSucceed, details, location and operator. The second is about an entity: event, entity and details text in both languages, plus IdPanel, location, IdUser and operator. It leaves bSucceed at its default of true. Both set dtDate to DateTime.Now. That is what callers want, and it keeps time capture in one place. The parameter lists are long and both start with strings, so their orders must be kept distinct to avoid mixing up arguments.

Callers elsewhere can switch over gradually, and I will look at them afterwards. A test should check that each constructor fills exactly its fields, that dtDate is close to now, and that the entity form keeps bSucceed true.